The serializer format this keyboard-button property checks has an unclear name, and other properties use different names for what seems to be the same config-tool format. The format names should be unified and readable so it is obvious which format keeps raw KeyData.

Right now `GetValue` returns the base value unchanged when `serializer.Format` equals `SerializerFormats.LanbeTro`. For every other format it casts the entity to `KeyboardButton` and, for `KeyType.SwapKeyboard`, goes on to the integer conversion. `SetValue` calls `base.SetValue` only for that same format, so KeyData is restored only from it. The behaviour is fine, but the name `LanbeTro` is unclear. Sibling properties also use the equivalent "raw, config-tool" format under other names: Text, External, Application, Native, Xml and DebugXML. That makes the branches hard to read and easy to get wrong.

I am pointing both checks at the shared config-tool format name the other properties are moving to, rather than keeping per-file names. I am keeping the equality comparisons and the base-call structure exactly as they are. Other code in the project probably still uses the old names, so those call sites need a look.

Because the enum is also used as flags elsewhere (`HasFlag`, `|`), the values must stay distinct. A test should pin two things. First, config-tool serialization round-trips the raw value. Second, in any other format `SetValue` is a no-op and a swap-keyboard button still gets the integer conversion.